The level checks confirm that every level names a valid map, has waves and opens with a level-selection story. They never check whether the enemies are beatable by the starting plane, so a level with a tanky enemy could ship. Add a check that the first plane can shoot down every enemy in each level.

The existing test in LevelSelectionTests loops over levels 1 up to Level.TOTAL_AMOUNT_OF_LEVELS. For each one it parses the map type, asserts the level has at least one wave, and checks that the first story is a level-selection prefab that loads. Nothing in it looks at the enemies. I want to load the starting plane, Planes/DH2Normal, once before the loop. Then, for each name returned by data.GetPlaneNames(), I load that enemy's PlaneProperties and compute how many hits it takes: enemy.Health divided by Level.GetDamage(first.GetAttack(), enemy.GetDefense()).

I use the game's own damage function rather than re-deriving attack minus defense. That way the test stays in step with balance changes. The assertion requires that count to be below 20, and its message names the level and plane so a failure is easy to trace. I still need to check what GetDamage returns. If it can be zero, the division needs a look. If it returns an integer, the division rounds down. I also rename the test so the name covers the new check.